The form code casts `insp.ModifiedFormPages` to `Pages` in both the tab lookup and the tab removal paths, even though the property already yields that type. The redundant cast is noise that clutters the COM-handling code and draws compiler or analyzer warnings. These two spots should read cleanly with no change in behaviour.

In `GetTab` and the tab-removal method, the code reads `insp.ModifiedFormPages`, casts it explicitly to `Pages`, and then wraps it in `NORSALIO.Platform.Com.Object` inside a `using` block so the COM reference is released. Since the property is probably already typed as `Pages` in the interop, the cast does nothing at runtime and only adds clutter. Dropping it in both places changes no behaviour. The `using` wrapper, the bounds check against `MAIL_MSG_TAB` and `tabs.Count`, and the `tabs.Remove(index)` call all stay exactly as they are.

I still need to confirm that `ModifiedFormPages` really returns `Pages` in the interop assembly we reference. If it returns `object`, removing the cast would break the build. No other files change alongside this one, so this file should compile on its own. No new test logic is needed. Existing tab retrieval and removal behaviour should simply still pass.